Wall controller assignment cells cannot use the state-variable drag extractor the way they are written. They expect a concrete list of StateVariable objects they can count and index, but the extractor hands back a lazy sequence of the device interface. Dragging a state variable onto a cell should yield that list directly, so the cells build and work.

Today ExtractSV pulls the "StateVariable" item out of the drag data through DragDropInterop.GetWpfDataItem. It returns a lazy cast of the sequence to IDeviceStateVariable, a one-element array, or Enumerable.Empty. AssignmentCell's DragOver and Drop assign the result to List<StateVariable>, check Count == 1 and take svs[0]. They then pass that into NewAssignmentIsAcceptable and SetAssignment. An IEnumerable of the interface fits none of that. I could add ToList and casts at each call site, but every caller wants the concrete type, so the extractor should return List<StateVariable> itself.

For a collection I materialise with ToList. For a single item I test for StateVariable rather than the interface and wrap it. I return an empty list, never null, when nothing matches, so the callers' null check stays harmless. The catch is that a bare IDeviceStateVariable that is not a StateVariable now yields an empty list. Other callers of ExtractSV still need a look. A test should pin down the empty, single and list payloads.